The save-context type that every PDF object writes through has members whose names say nothing about what they hold. The per-save identifier, the flag marking an incremental save, the table of object byte offsets, the output stream and the encryption handler all have unrelated-sounding names. The serializer's property holding the standard formatter has the same name as one of the formatter's own methods, so reading the save path means guessing. I want these members named for what they are, so the numbering, write-once and incremental-save logic can be read and reviewed. Saved files must not change.

The indirect-object code depends on a few save-context members. It compares its stored setObjectNumberContextID, processContextID and saveContextID against saveContext.NavigateMemory to decide whether it has already been numbered, processed or written during the current save pass. It checks saveContext.RemoveConfig to decide whether to take a fresh object number. The write gate skips the object when SearchDeployment is not true, RemoveConfig is true and RemoveStub equals RegisterPane. Read this way, RemoveConfig is the incremental-save flag and NavigateMemory is a per-save context identifier. In WriteNoCheck, DetachDatabase[RegisterPane] stores the object's offset taken from InsertGroup.Position, and InsertGroup is the stream that receives the header, the "obj" bytes and the footer. Elsewhere AllocateCommand encrypts string data, so it is the security handler.

Nothing behaves wrongly. The problem is that the names hide the meaning, so every reader has to work it out again. I am renaming the members to ContextId, Incremental, Offsets, Output and SecurityHandler. On the serializer I am renaming JoinProcess to StandardFormatter. That property currently yields expressions like saveSerializer.JoinProcess.JoinProcess(this, true), where the property and the formatter method share a name. I considered adding well-named aliases beside the old members. That would leave two names for every concept and invite mixed use, so a straight rename across all call sites is cleaner.

The formatter's own methods keep their names. That includes NavigateMemory on the formatter, which has nothing to do with the context identifier despite sharing the old name. I have to take care not to rename those calls by mistake in the document's save routine. Other unclear names in this class, such as RegisterPane, SearchDeployment and RemoveStub, are outside this change. I will leave them alone rather than widen the scope.

Every member of the save context is touched, so every object type's Save method needs updating: arrays, dictionaries, null, booleans, literal and hex strings, and the document save routine. Other files probably use these members too. The compiler will flag any references left behind, but I still need to go through the project to find and update them all.

A test should show that output is byte-for-byte identical before and after. It should cover a full save, where every indirect object is numbered and written exactly once per context. It should cover an incremental save, where an unchanged object that kept its stub number is not rewritten. It should check that the offsets table matches where each "n 0 obj" header actually begins in the output. An encrypted save should produce the same string bytes. A save with a standard formatter should still call the formatter at both points.